The prototype-mode handler in this plugin does not fit the current DocumentChangesHandler options: it asks for drawing-info toggling and operation updates. It also carries unused imports. It should build cleanly again, and its undo step should read as a creation when no pair exists and as a mode change otherwise.

Right now the code reads thp.SecondPair.Value and the first pair, and picks DocumentChangesHandler flags from them. When both pairs are null it passes Options.DrawInfoOff. Otherwise it passes RestoreDrawInfo combined with UpdateOperation. Those names probably no longer match the handler's Options set. The sibling handlers are being moved onto ProxyCreated, ChangeMode and ProxyEdited, so this site has to move the same way or the project stays inconsistent. I keep the same null test and map the no-pair case to ProxyCreated and the other case to ChangeMode. I don't try to mimic the old bit-combination, because the new options describe what the change is, not what to toggle. The comment gets rewritten to match. The usings for TFlex.Model.Model2D and TFlex.Gears.GearData look unused here, so I drop them.

One edge case is a single missing pair. It falls into the ChangeMode branch, as before, because the condition needs both pairs null. The other call sites still need a look so that every handler construction uses the new names. A test should check that both-null gives ProxyCreated and that either pair present gives ChangeMode.